Two car AI bugs need fixing. Once a respawn attempt fails, the rival car never respawns again and can stay stuck for good. Stall detection also misreads the car's speed, so it reverses at the wrong times. After a failed attempt, a later respawn should still work, and stall detection should follow the car's real recent change in velocity.

The stall check builds velocityVector from the current velocity plus ten times the change since lastVelocity. The intent is to anticipate where velocity is heading, so stalls register a frame or two earlier. Nothing in this loop refreshes lastVelocity, so the "change" is measured against a stale value, probably its initial one. The projection is therefore wrong by a growing amount. The fix is to store myRigidbody.velocity into lastVelocity right after the vector is computed. That way each iteration compares against the previous one, and the current frame still uses the old value.

In the respawn coroutine, the success path exits with yield break from inside the loop. If no respawn happens, execution falls out the bottom with respawning still set, and that probably blocks every later attempt. Clearing respawning at the end, on that fall-through path only, reopens the guard without touching the successful path. A test should make a respawn fail, for example with the rigidbody kinematic, which probably prevents it. It should then confirm the race carries on normally afterwards.